Configuring a server run crashes with a null reference when the options carry no build settings (BuildOptions is null). The run should still be configured for views, unit tests and check-in policy. When build settings exist, it should still force a full build with test projects and no circular dependency check.

In this workflow's configuration method, I set several options on context.Options. These are view generation, unit test execution and the check-in policy taken from ApplicationOptions.GlobalSettings. Then I write three values straight into context.Options.BuildOptions: Build, IncludeTestProjectInBuild and VerifyCircularDependency. If BuildOptions was never populated, the first of those writes throws, and the whole workflow fails even though the earlier settings were fine.

The smallest fix is to wrap the three build assignments in a null check on BuildOptions. Everything before it stays unconditional. I could create a new BuildOptions instance when it is missing, but that would turn on a build that whoever set up the context probably left out on purpose. It would also assume a constructor I haven't checked, so skipping feels less surprising. A test should cover two cases. With BuildOptions null, the method must not throw and the other options must still be set. With BuildOptions present, the three values must come out as true, true and false.